The game's main code has built up noise that makes it harder to read and maintain. Many casts do nothing: integers are cast to int, a random value is cast to byte and then to int, and literal constants are wrapped in casts. Some local names are misleading too. The stereo balance passed to the sound calls is named "position", and the rain roll is named as if it picked a colour. Please tidy this so the code says what it means. Nothing on screen and nothing in the audio should change: text placement, sound panning, storm odds and cloud transparency must stay exactly as they are.

The menu text drawing writes `(int)screenHeight * customHeight` and `(int)screenHeight * 0.65f`, and the same for 0.7f, 0.75f and 0.8f. This happens in both draw routines and covers each shadow offset as well as the main string. The cast binds only to `screenHeight`, not to the product, so the result is a float either way. If `screenHeight` is already an int, which it very probably is since it sits next to `ScreenWidth / 2` and integer string offsets, the cast does nothing. Before I drop it I still need to check the field's declared type. If it were a float, dropping the cast would stop truncation and could move text by a fraction of a pixel. That would break the requirement that output stays identical.

Elsewhere the casts are plainly redundant. `BloomSettings.PresetSettings[(int)1]` and `menuItem.menuIndex == (int)10` cast integer literals to int. The cloud colour uses `(int)(byte)randomizer.Next(150, 200)`. `Next` with those bounds returns 150 through 199, which fits in a byte, so the byte cast never truncates, and the int cast just undoes it. Passing the random value straight to the four-int `Color` constructor gives the same alpha. Storm clouds keep their fixed colour.

The naming problems matter more for readers. In both positional sound helpers the local `position` holds the stereo pan. It is 0 by default, 0.5f when the listener is left of the emitter, and -0.5f when right of it. It then goes into `soundEffect.Play(volume, 0, position)` and into `soundEffectInstance.Pan`. In code full of `listeningPosition` and `emitterPosition`, a float called `position` reads like a coordinate. I'll call it `pan`. The comparisons, the values, the equal-X case that leaves it at 0, and the order of `Play`, `Pan` and `Volume` on the instance all stay as they are. In the weather code, `randomColor` is the roll from `randomizer.Next(1, weather.chanceOfRain)` that starts a storm when it equals 10. It has nothing to do with colour, so I'll rename it `randomRain`. The bounds and the `== 10` test stay the same, so the odds described in the nearby comment still hold.

I could fold the repeated per-button draw blocks into a lookup of height fractions, since the code clearly invites it. I'm not doing that here. That is a structural refactor, and it belongs in its own change, where a reviewer can check the layout on its own. This pass should be purely mechanical and obviously behaviour-neutral.

The same cleanup is happening in the related entity update code. There, `Microsoft.Xna.Framework.Audio.SoundState` is shortened to `SoundState`, which needs the audio namespace imported there. Redundant parentheses around the bird hit distance go away. The bare `flag.type = 2` becomes the `GameConstants.FLAG_PROPERTIES.FLAG_AVAILABLE` enum value cast to int. I have to make sure that enum member really is 2, or flag handling changes. In this file nothing else needs to change, and renaming locals has no effect outside their methods.

Since this is meant to change nothing, verification is about equivalence. Menu strings for buttons 0 through 4 should be drawn at the same coordinates, shadows included, at each supported resolution. Panning should still be +0.5 when the emitter is to the right, -0.5 when it is to the left, and 0 when aligned. Storm starts should still fire only on a roll of 10. Non-storm cloud alpha should stay in the range 150 through 199. A build plus a quick look at the menu and a storm should confirm it. A small test on the pan rule and the cloud alpha range would lock down the logic that the renames touch.